The shared test fixture for the scheduler service can only write the ini file and Scheduler.xml as part of starting a service. Some new tests need that configuration in place without a running service, for example to show that starting fails when the link port is already taken. Also, logs left in the data folder's Logs directory by earlier runs remain, so checks that a log file exists after start could pass on stale files. Tests need a clean log folder for each run and a way to prepare the configuration without starting the service.

Today `Start` does three things in one go. It writes ProgTV.win.ini with the dual-tuner flag, record path and record format. It then pushes that file's last-write time forward by a counter, `g_IniVersion`, incremented with `Interlocked`. Finally it saves Scheduler.xml and starts a `ServiceSchedulerManager`, asserting that `Start(false)` returns true. A test that expects `Start` to fail, such as one that holds port 21800 with its own listener, cannot use this path, because of that assertion. I will move the ini and scheduler writing into a public `Setup(recordFolder, dualTuner, items)`. `Start` will call it, and other tests can call it directly. I am also dropping the timestamp bump and its counter. My guess is that it was there to force a config reload, and that each new service reads the ini fresh anyway. I still need to confirm that before relying on it.

The static constructor writes ProgTV.ini with EnableLogs=1, so the service writes logs under DataFolder/Logs. A check that Startups.log exists under Logs/Service proves nothing if a previous test session left that file behind. Deleting the Logs directory recursively, before the ini is written, gives each test session a clean slate. It runs only once per process, so tests inside a session still share logs. That is why the log-count helpers compare against a count taken before the action rather than against absolute values.

The tests that pin this down are the port-taken case built on `Setup` alone, the startup-log existence check, and the log count for "End RunThread" going up by one after `Stop2`.